When a scene adds a second camera helper and that duplicate is then destroyed while the app is running, the singleton stops working and Instance returns null from then on. Destroying a duplicate should leave the helper that is already serving in place, and Instance should keep returning it.

The singleton base's OnDestroy sets _applicationQuitting to true and clears _instance whenever any instance is destroyed. It does this even when the destroyed object is a stray duplicate and not the held one. Its own comment says so: once any instance goes, Instance returns null from then on. A scene that places its own CGuiCameraHelper therefore breaks the real one when the extra copy is cleaned up.

I'll have OnDestroy forget _instance only when _instance == this, and stop it from touching _applicationQuitting. Quitting is still flagged in OnApplicationQuit. When the held instance itself is destroyed, the next Instance call should find or create another rather than give up. Whether Instance really does that through its lookup, and that nothing leans on the old sticky flag, still needs a look. The test takes CGuiCameraHelper.Instance, adds a second helper on a new GameObject, destroys it, steps the engine, and asserts that Instance is the same object as before.